A police car can spawn right beside the player's car, which is unfair and looks wrong. When a spawn lands at the car's side, the police car should instead appear ten units ahead along the direction the car is facing, wherever the car points.

In the enemy manager, CreateEnemy takes a prefab and three numbers. I still need to read how it picks the spawn spot and what it does when that spot is next to the player's car. My guess is that it either leaves the spot alone or pushes it along a fixed world axis instead of the car's heading. The fix is to move such a spawn by ten along the car's transform.forward, keep the spawn's own x offset, and put it at the car's height. A fixed world offset only works while the car faces +z, and this case has to hold at any heading.

I'll add a case to the level run test. It sets the car at (0.5, 0.25, 0) with identity rotation, so forward is +z, and calls CreateEnemy(Play.Gm.enemyPrefabs[0], 0, 0, 1). The spawn is probably randomized, so the test tries up to 50 times. It passes if any police car ends up within 0.01 of (0, 0.25, 10).